The game tests repeat the same steps in several places: opening the skill list to use a skill, and digging a boss's wave out of the loaded map data. Each test class keeps its own copy. These steps should live once in the shared test game helper, so tests stay short and consistent.

Right now the "click Canvas/ButtonSkill, then click Canvas/ListSkill/Content/<skill>" sequence is written out inline in one test. BossSkillTests has a private static Cast(TestGame, string) that does the same thing. Looking up a boss wave also appears twice: once inline in a test with boss1, and once inside BossSkillTests.BossMission. That lookup walks Manager.Instance.maps through list_Mission and list_Wave and takes the first wave whose bossid matches. BossMission also builds its own Mission by hand, which duplicates what TestGame.Play already does.

I'll add an instance Cast(skill) that returns the Do output, and a static BossWave(id) in TestGame, next to Play. Then the callers switch over. BossMission can take trailing waves, prepend the boss wave, hand the result to Play and set boss_id afterward, because Play hard-codes "boss1". That also sets missionName to "test" instead of the boss id, and the tests probably don't depend on it. BossWave keeps First's behaviour: an unknown id still throws. The existing tests are enough to confirm that behaviour stays the same.